Without an Encoders.xml, looking up the encoder for a connector type such as "SbccRtce" can return some other connector's BaseEncoder subclass from a different dll in the same folder. The encoder named for the connector should win wherever it lives, so the correct encoder is used.

Without Encoders.xml, the lookup takes every "*.dll" in the encoders' folder and asks ObtainEncoderTypeFromLibrary for a type in each one. It returns the first non-null result. That helper can apparently settle for any BaseEncoder subclass when no type is named for the connector. So if a dll earlier in the list holds an unrelated subclass, such as a test dll's PagerEncoder, that type wins over SbccRtceEncoder in a later dll. The helper probably also caches its result in encoderDictionary, which keeps the wrong type around for later calls.

My fix is to keep scanning when there are several libraries and the match is not named connectorType + "DataEncoder" or connectorType + "Encoder", compared case-insensitively. I remember the first such match and remove the cache entry. If no later dll holds a named type, I put the remembered type back into encoderDictionary and return it. I considered ignoring unnamed matches altogether, but that would break a connector whose only encoder is a subclass with a different name. With a single dll the behaviour stays as it is. I should still check that Add cannot collide with an entry left in encoderDictionary.

The test invokes the private static GetCallEncoderType through reflection with "SbccRtce". It expects SbccRtceEncoder while the test dll, which sits beside the encoders' dll, holds an abstract PagerEncoder.